The color picker's labels, such as "More Colors", "Recent Colors", "Standard Colors", "Theme Colors" and "No Color", come from an opaque lookup helper with unclear names. The Spread UI should load its localized strings one readable, consistent way, so the code is easier to maintain and the strings stay localizable.

Right now LoadStrings fills moreColorsText, recentColorsText, standardColorsText, themeColorsText and noColorText through ResourceStrings2.m_a, called with keys like "Office2010ColorPicker.MoreColors". The name m_a tells a reader nothing. Other places reach resource managers through equally unclear members such as SpreadResources.p_g and p_h. I want every lookup to go through a named ResourceManager on SpreadResources, called ResourceStrings2, and its standard GetString method. That way the source of each string is obvious and the lookups match the ones already done with resources.GetString elsewhere.

The change is mechanical. The keys stay exactly the same, so the translated text should not change, provided the new property points at the same resource set that m_a used. That needs checking. Every other caller has to switch at the same time: IconPicker, IconPickerItem, IconSetPickerItem, the conditional-formatting forms and rule editors, and their static field initializers. Once no caller depends on m_a, the old helper can probably go. A test should check that each picker label resolves to a non-null, non-empty string under the default culture and under at least one localized culture.